The general preferences record has no "close after saving" setting, so there is no way to remember whether a user wants edit screens to close on their own once a record is saved. The setting should be written whenever a preferences row is created or updated, and read back whenever one is loaded. That way the choice survives restarts and applies the same everywhere the preferences are used. Rows that hold no value for it yet should still load without error, and every other preference should keep behaving exactly as it does today.

The data access class for NorlaVio_Prefs keeps one private static string per column name: _TradingAs, _AutoEdit, _AutoConfirm, _AutoEmail and so on. Its SQL is built by concatenating those names. The insert lists the columns and a matching VALUES list of named parameters, with ID left out, then ends with SET @ID = SCOPE_IDENTITY(). The update builds a SET list of column=@param pairs with WHERE ID=@ID. The row mapper reads each column and checks it against DBNull before parsing. Booleans are parsed with Boolean.Parse on the reader value's ToString(). Nothing in this class handles a close-after-saving flag, so even if the entity and the table have one, it never reaches the database and never comes back.

The work is to give CloseAfterSaving the same four touchpoints every other flag has. First, a _CloseAfterSaving name constant. Second, an entry in the insert column list, its @CloseAfterSaving placeholder, and an AddParameter call. Third, the same in the update's SET list and parameters. Finally, a guarded read in the mapper. I'll place it right after AutoConfirm in every spot, so the ordering stays easy to scan. The comment above the insert warns that the column list and VALUES list must stay in the same order with one parameter per column. That is the real risk: the parameters are bound by name, but positional agreement between the column list and the VALUES list is what maps the values to columns. Putting it in the same slot in both lists keeps that agreement intact.

I could instead build the column list from a collection of names, or read the flag through some generic loader. That would be a larger refactor, though, and the surrounding code hand-writes every column. The related preference classes are getting new columns the same way: equipment prefs gain NewItemDays and UseNotificationService, job prefs gain ShowThresholdOnly and ShowAllPartsOrdering. Following the existing pattern keeps this file consistent with them and keeps the change small.

For edge cases, the DBNull guard matters. Rows written before the column has a value will hold NULL if the column is nullable, and the mapper should then leave the entity's default alone rather than throw. If the column is added with a default constraint, that still works. The bigger concern is the schema itself: if the database has no CloseAfterSaving column, the reader indexer and both statements will fail. So the upgrade script or table definition needs checking, since it has to add the column before this code runs against existing databases. The entity class also needs a CloseAfterSaving boolean property. That lives elsewhere and needs a look. Any preferences UI that should expose the option still needs wiring too.

The SELECT used to load rows also needs a check. If it names columns explicitly instead of using *, it has to include CloseAfterSaving, or the mapper's lookup will throw. The mapper and the SELECT need to agree.

A test should insert a preference row with CloseAfterSaving true, reload it by the returned ID, and confirm the flag is true. It should then update the row to false and confirm that too. It should check that neighbouring flags such as AutoConfirm and AutoEmail still round-trip unchanged, which proves the column and parameter order didn't shift. It should also load a row where the column is NULL and confirm the mapper returns the entity default without raising.